Crew who put out a fire on a ship give no visual or audio feedback. Modders and designers want to set, per fire type in the fire rules, an effect played on the crew member while extinguishing and one played from the crew member to the fire. That way firefighting reads clearly in play.

The fire rules class holds data such as AssociateFireExtinguishJobWithPart and FireSprite, but it has nothing describing what plays while a crew member extinguishes. The media effect system in Garvetix.Simulation.MediaEffects already takes MediaEffectRules, so the simplest route is two optional serialized fields of that type: ExtinguishSoulEffect, played on the crew member, and ExtinguishCrewEffect, played from the crew member to the fire. I make both Optional so existing fire data still loads unchanged. I leave them out of the portable hash, because they are presentation only and should not change what the rules hash means.

The fire side then needs a way to give these to the crew job. A partial of Fire with GetMediaEffects returns the pair and reports false when neither is set, so callers can skip work. The ship needs somewhere to play continuous effects, so it gets a lazily created MediaEffectManager. A test should check that rules without the fields load and hash as before, and that GetMediaEffects is false when both are null.